The request classes in the adapter use misleading or misspelled local variable names. The rows returned by the stored procedure wrapper are held in a variable called asynBatchID. The flag for a new session is spelled isNewSesssion. A MarkingColumn being built is called session. In neighbouring files the ref out-parameter is named RecordsReturned, fetchTime or iFetchTime depending on the call site. This makes the code harder to read and review. The names should say what each value holds and should be consistent across the requests, with no change in behaviour.

In the marking-column request, both the by-year method and the by-session method call WrapperRoutines.ExecuteSP and store the result in asynBatchID. That value is the collection of marking-column rows, not a batch ID. The loops then iterate over it. In the by-year path, isNewSesssion has a stray extra "s". In the by-session path, the object built from each row is a MarkingColumn but is named session. That is confusing next to the by-year method, where session really is a Session. I'll rename these to markingColumnRows, isNewSession and markingColumn.

These are renames of locals only, so there's no reason to restructure anything. I'm leaving the linear ret.Find per row and the order in which sessions are added as they are, even though the comments point out the cost. Changing them would mix a behaviour change into a readability pass. The ref integer passed to the wrappers gets the same treatment in the sibling request files. It is called RecordsReturned, recordsReturned, fetchTime or iFetchTime depending on the file, and I'll call it returnValue everywhere. That matches the name this file already uses. I haven't confirmed what the wrappers actually write into that parameter, so returnValue is the neutral choice. The same pass also covers a connection variable named x in the attendance request, which becomes connector, and a rightsVarified local in the security check, which becomes groupRights.

Since nothing outside method scope changes, callers and signatures stay the same. The risk is a missed reference, and the compiler will catch that. It's also worth checking that no new name shadows an existing local in the same scope, for example a second returnValue declared inside a block that already has one. Existing tests should pass unchanged. If I add anything, it should confirm that the by-year method still groups non-adjacent rows into one Session per EA7SessionID and that the by-session method returns one MarkingColumn per row.